The SRU import file dialog has three crash-prone spots. If the saved import path in the registry points to a folder that no longer exists, the dialog should fall back to the user's Documents folder. Clicking the empty header area to the right of the last column throws. Double-clicking the header text, rather than the bare header element, opens the selected company instead of just sorting. All three should behave sensibly without crashing or opening a row unexpectedly.

Three separate fixes. First, at startup dataFolder is read from rkImportSRU under "importsrupath". It only falls back to the Personal folder when the value is empty or null, so a stale path that was deleted or sits on an unplugged drive survives and probably breaks the dialog later. I am adding a Directory.Exists check to the same condition. Second, in the header click handler the existing comment already admits the padding header has no Column, yet headerClicked.Header.ToString() runs before the later null check can help. I am guarding it so header becomes null when there is no column, and I am fixing the comment to match. I still need to check that the code after it handles a null header, probably by failing the headerArray match.

Third, the double-click handler compares DirectlyOver.GetType() to GridViewColumnHeader exactly. A click on the header's TextBlock or border gives a child element, so the row opens and the wizard finishes. I will walk up from DirectlyOver, using VisualTreeHelper for Visuals and LogicalTreeHelper for anything else such as Run, until I reach a GridViewColumnHeader or null. Tests should cover a missing registry folder, a click on the padding header, and a double-click on the header text versus a double-click on a row.